The shop's goods detail panel no longer builds. The project now uses one central set of identifiers for UI panels and config tables, and several old namespaces have been reorganised or removed. This panel still uses the retired constants for its own panel ID, the get-coin panel and the shop and item config tables, and it imports namespaces that no longer exist. The panel should open, show goods, buy, equip, unequip and close exactly as before, and it should use the same identifiers as the rest of the shop code so it compiles and stays consistent.

The goods info panel registers itself with the UI manager using ConstUI.SHOP_INFO_PANEL. It removes itself with the same constant in OnUse, OnUnUse and OnClose. CloseAndOpenGetCoin opens ConstUI.GET_CASH. Every handler that needs data looks up the current ShopConfig with ConstConfig.SHOP_CONFIG and ShopDataManager.instance.curIndex. RealDisplay also looks up an ItemConfig with ConstConfig.ITEM_CONFIG to decide ownership, using single_flag together with CheckHasSingleItem. The file's using block is also cluttered: NetworkHandler, Lib.Util, Guide, Lib.Event, Backpack, DataCenter, lib.pool and Task.

The problem is that the identifier scheme has moved. Panels are now keyed through UIDefine and config tables through ConfigIndex. The old ConstUI and ConstConfig names are the ones the rest of the shop module is also dropping. The utility namespace is now lib.utils rather than Lib.Util, and NetworkHandler is going away. Until this file follows, the shop module will not compile.

I could keep the old constants alive as aliases pointing at the new values. That would leave two names for every panel and table, and the next cleanup would hit the same problem. The shop data manager, GoodsItem, ShopPanel and the coin UI are all switching to UIDefine and ConfigIndex directly, so this panel should do the same. Then one panel has one name everywhere it is opened, updated or removed.

The key thing to get right is the mapping. SHOP_INFO_PANEL becomes UIDefine.GoodsInfo. GET_CASH becomes UIDefine.GetCoinPanel. SHOP_CONFIG becomes ConfigIndex.Shop, and ITEM_CONFIG becomes ConfigIndex.Item. The constructor's ID has to match the one ShopDataManager.OpenShopInfoPanel passes to AddNormalUI and the one its OnUpdate refreshes. That code is also moving to UIDefine.GoodsInfo, so those calls stay paired. If the remove calls in OnUse, OnUnUse and OnClose kept a stale ID, the panel would never close, so all of them must change together.

One thing I still need to check is how GetConfigByKey accepts ConfigIndex. The loader casts it to int, but the shop code passes it straight through, so there is probably an overload or an implicit form I should confirm. I will keep lib.exportConfig, since ShopConfig and ItemConfig probably still live there. I will also keep Lib.Define, lib.callback, EffectView and RoleData, which may still be in use, and check each before dropping anything else. The shop data manager reaches GlobalDefine through global::Lib.Define. That suggests Lib and lib can clash when both are imported, so I will watch for the same ambiguity here after adding lib.utils.

For verification, the module has to compile first. Then the behaviour needs pinning down. Selecting a goods item must open exactly this panel. Buying with enough coin must still send the request after the check against price[0][1]. Buying without enough coin must open the get-coin panel. Use and unuse must send the dress request for item_list[0][0] and close the panel. Close must close it. Ownership display must still follow single_flag and CheckHasSingleItem. A refresh from ShopDataManager.OnUpdate must reach this panel, which confirms the IDs really line up.